The CSV export progress dialog in the grid view can stay open, or the export can throw, when the missing CTN reads finish very quickly. This happens if the last read answers before the dialog has been shown. The dialog should always close once every read has answered, and the CSV file should still be written.

Today the export creates a ProgressDialog whose Maximum is the number of devices needing a CTN read. It then starts a GET_COMPONENT_CODE read for each device. onCTNLoaded counts the answers, and when LoadedCount reaches ToLoadCount it calls ctn.Dialog.BeginInvoke to close the dialog and then writes the file. If all the reads answer before the dialog's handle exists, BeginInvoke throws, so ExportDevices is never reached. Even if it did not throw, nothing would close the dialog once it appears later, and a modal dialog would then hang open.

I am fixing both sides of this race. The callback posts the close only when the dialog is non-null, not disposing or disposed, and has a handle, which matches the guard the sibling file already uses for the Value update. A Shown handler then closes the dialog if every read has already answered by the time it appears. ExportDevices runs regardless. The same change goes into the other grid view file. A test should complete all the reads synchronously before the dialog is shown, and check that the dialog closes and the file is written.